In PermeateData, the static list that holds registered PermeateDataClass instances is called `objects2`. The name says nothing about what it holds and reads like a leftover next to `objects`. It should carry a name that clearly marks it as the data-class registry, so the refresh ordering is easy to follow. Behaviour must stay exactly the same.

PermeateData keeps two static registries. `objects` holds PermeateBehaviour instances, and `objects2` holds PermeateDataClass instances added through the `Add(PermeateDataClass)` overload. The second list is iterated twice: once to call `DataStart` before the behaviours start, and once inside the update path to call `DataUpdate` when `lastWriteTime > readTime`. A comment there explains that data classes are refreshed first so behaviour handlers see Difficulty values already updated. That ordering only reads clearly if the two lists have distinguishable names, and `objects2` hides which one is which.

I'm renaming the field to `dataClasses` and updating its declaration, the `Add` overload, and both loops. It is private static, so nothing outside this class can refer to it. Renaming `objects` to something like `behaviours` would be symmetric, but I'm keeping this change to the confusing name only. Iteration order, the list type and the public `Add` signatures stay as they are, so there is no behaviour change to test. It is enough that the project compiles and that data classes still receive `DataStart` and `DataUpdate` before the behaviours do.